Saving the company settings fails silently: if the settings file cannot be written, nothing is reported, so users lose changes unknowingly. Also, rounding to a digit left of the decimal point rounds wrongly (1250 to hundreds stays 1250, not 1300). Both should behave correctly.

The save routine closes the XML writer and file stream inside a try whose catch is empty, so any write failure vanishes. I want it to throw an ApplicationException carrying the original message and m_Title, so the caller can tell which save failed. Throwing rather than showing a box here keeps the UI decision with the caller. The form's close path then has to catch that exception around SaveCompanySettings, show it, and still close. Tests should make the settings path a directory and expect the throw, and expect closing to show two boxes and dispose the form.

For negative digit counts, the value is divided by 10^iDLen and then rounded to iDLen − 1 decimals. That only works when iDLen is 1. With 12.5 or 1.5 the fraction survives and is scaled back unchanged. Rounding to 0 decimals, away from zero, gives 1230, 1300 and 2000 for 1234 at −1, 1250 at −2 and 1500 at −3.